When a Databricks notebook is converted, the input files inventory records its parse result under the name of its working copy rather than the notebook's own source name. So reports disagree about which file is which. The parse result should be listed under the notebook's source name, as the size inventory already is.

In ConversionBeginTask, every processed file gets its parse result recorded through InputSumarySingleton's UpdateFileParseResult, keyed by fileName. For an exported Databricks notebook, that name is the working copy's, not the source file the inventory lists. So the Success or Error result lands on the wrong entry, or on an entry of its own. The fix is to key the call by the source name. The task already follows a TaskParam pattern, so I inject the DbxExportedAliasNamingUtils as a required task param and pass dbxExportedAliasNaming.GetSource(fileName). I don't want to add notebook-specific mapping logic inline here. Since GetSource presumably maps other files to themselves, non-notebook files keep their names, though I should check that. Files with a null root still need their result recorded, so the call stays ahead of that early exit.

The issue reports have the same naming problem. The conversion context's CurrentFileName and the issue registration path should also use the source name. A test should convert a notebook named Report.scala and check two things: that InputFilesInventory.csv has a single Report.scala row ending in Success,False, and that Issues.csv shows its SPRKSCL1168 issue under Report.scala.